ByteManipulator.ShiftByteListRight currently expects its input least significant byte first and hands back the result most significant byte first. The two orders don't match, so a caller holding bytes in the usual most-significant-first order has to reverse them before the call, and a caller who forgets gets a wrong value. The shift should take bytes most significant first and return them in that same order. Leading zero bytes should still be dropped.

Today the loop walks from the last element down to index 0, treating the last byte as the most significant. Each byte is shifted right by shift, and the bits that fall off the bottom go into rightBits under the mask from selectByteWideBitMask. Those bits are carried into the top of the next output byte, and leading zero outputs are skipped until the first nonzero byte. Because the walk runs backward but the output is appended in visit order, the result comes out in the reverse of the input order. The doc comment and the existing test, with { 0x34, 0x12 } giving { 0x01, 0x23 }, describe that convention.

I want the input and output in the same order, most significant byte first. The simplest way is to keep the carry and zero-skipping logic and walk forward from index 0. The first element is then the most significant, its dropped bits go into the next, less significant byte, and appending in visit order keeps the order. Reversing the list before or after the old loop would also work, but it adds a pass and hides the intent. The shift must still be 1 to 7, and the comments about the mask and carry at 8 or more still apply.

The doc comment, the loop comment and the test name all have to change. The test should check { 0x12, 0x34 } shifted by 4 giving { 0x01, 0x23 }. It should also check that a zero low byte is kept and takes the carried bits, so { 0x12, 0x00 } gives { 0x01, 0x20 }. The existing checks that leading zeros are dropped down to a single zero should keep passing. Callers of this method probably need a look, in case any of them reverse their bytes to suit the old order.